The network settings for a Warenlager are read from the registry every time the selected Warenlager changes, and written back when the user saves. Each time, the registry key that gets opened is never closed, so it stays open until the garbage collector finalizes it. Switching between Warenlager entries and saving repeatedly therefore piles up open registry handles for the life of the login screen. The key should be released as soon as the read or write finishes. The values that get loaded and saved, and how they are stored, must not change.

Right now the property-changed handler reacts to "CurrentSelectedWarenlager". It gets a RegistryKey from RegistryRepository.GetOrCreateRegistryKey using GetProfileWarenlagerPath() and reads three values into CurrentSelectedRegistryWarenlager. AutoStart is compared against "1", and ServerPort and ServerInterface are read as strings. SaveNetworkSettings opens the same path the same way and writes the three values back, with AutoStart stored as "1" or "0". In both places the key lives in a local variable and is never closed or disposed. So every selection change and every save leaves one handle waiting for finalization.

RegistryKey is IDisposable, so the simplest fix that fits is to wrap each use in a using block. The three reads or writes stay inside it, and the key gets disposed even if a GetString or SetString call throws. I could add explicit Close calls, or a try/finally, but using does the same job with less noise and covers the exception path. I could also cache one open key on the view model, but then I would have to manage its lifetime and reopen it whenever the Warenlager path changes, so a short-lived key per operation is the better fit. One thing I still need to check: GetOrCreateRegistryKey must hand back a fresh key each time and not one it caches itself. Otherwise, disposing it here would break other callers. I'll confirm this in RegistryRepository before relying on it.

The behaviour inside the blocks stays the same. The comments about "1"/"0" stay, the false arguments passed to GetString and SetString stay, and the values are assigned in the same order. If GetOrCreateRegistryKey can return null, using still works, because it skips Dispose on a null reference. In that case the GetString/SetString calls behave exactly as they do now. Nothing else in this file needs to change, and callers of SaveNetworkSettings see no difference.

A test should write settings through SaveNetworkSettings and then trigger a CurrentSelectedWarenlager change. It should check that AutoStart, ServerPort and ServerInterface round-trip correctly, including AutoStart false being read back as false. If the repository can be substituted, the test should also check that the returned key is disposed after each operation.